On the periodic table form, clicking many of the lanthanide and actinide buttons does nothing. Lutetium, mendelevium, neodymium, neptunium, protactinium, promethium, praseodymium, plutonium, samarium, terbium, thorium, thulium and uranium are among them, and so are their neighbours such as ytterbium, actinium, americium, berkelium, cerium, californium, curium, dysprosium and erbium. The electron configuration fields on the properties form stay unchanged and no element data is looked up. Each of these buttons should behave like the rest of the table: one click fills in the configuration and loads that element's data. Right now whole rows of the table are dead.

Every one of these element handlers, such as lu_Click, md_Click, Nd_Click, np_Click, pa_Click, pm_Click, pu_Click, sm_Click, tb_Click, th_Click, tm_Click and u_Click, has the same shape. It calls celec, writes the noble-gas core and subshell counts into ppro.DefInstance.s1 onward, sets sname, and calls mod_dataload.search_chemdat with "\peridat". The handler bodies look complete. The problem is that each one is declared as a plain Private Sub with no Handles clause. A comment on ac_Click in a related file already states the consequence: without Handles, the method runs only if something wires it up with AddHandler. Nothing makes the buttons call it, so a click is silently ignored.

The fix I want is to attach each handler to its own button's Click event with a Handles clause. That matches how the working buttons are wired. Registering these with AddHandler in the form's constructor or load code would also work. I prefer Handles because it puts the binding on the method itself, where it cannot drift away from a separate registration list, and because it is consistent with the rest of the table. For the same reason, the ac_Click comment about AddHandler stops being true and should go.

Handles only compiles if each control is declared WithEvents. That is probably already true, since these buttons come from the form designer, but I will confirm it for every name I touch. Nd_Click uses a capitalised control name. VB is case-insensitive, so Handles Nd.Click binds to the same field either way, but I will check that the field really exists under that name. The same work applies to the other partial files of the periodic class. The yb, ac, am, bk, ce, cf, cm, dy and er handlers have the same omission and need the same clause.

The main edge case is double firing. If any of these handlers is already hooked up somewhere with AddHandler, adding Handles makes it run twice per click. Each run calls celec again, rewrites the fields, and does a second search_chemdat. The visible result would be the same, but it is wasted work and would hide the real wiring. I need to search the project for AddHandler on these controls before changing anything.

Two handlers also deserve a note, though the wiring change does not alter their bodies. pr_Click writes no configuration slots at all. After the change, clicking praseodymium will clear through celec and then look up the data. The comment says it behaves like polonium in this respect, which is existing behaviour I am not touching here. The summary on lu_Click also notes that only s1 to s6 are assigned, so s7 and s8 keep whatever celec leaves in them. Now that these handlers actually run, that behaviour becomes visible for these buttons, so it is worth a look afterwards.

A test should simulate a click on each newly wired button, for example through PerformClick. It should then assert three things. The first is that ppro's s1 and s2 hold the expected values for that element, such as "[Xe]4f" and "14" for lutetium, "[Rn]5f" and "13" for mendelevium, and "[Rn]5f" and "0" for thorium. The second is that the element's lookup runs, either by spying on search_chemdat or by checking sname. The third is that each click runs the handler exactly once, which guards against the double-wiring case.